The statistics chart options panel only lets users pick chart purpose, style and palette. It should also let them show or hide revenue, profit and daily C/base, turn point labels on or off, and toggle animation and zoom, with the hosting chart told about zoom changes. The dropdowns should keep ignoring changes made before they load.

Each of the three combo box handlers, for chart purpose, style and colour, returns early when its editor reports it is not loaded. That guard keeps the view model from being called while the view is being built and the initial values are set. Today the check is written as a method call, IsLoaded(), on cbeChartPurpose, cbeChartStyle and cbeChartColor, which is probably a project helper. The editors' own loaded state already answers the same question, so I read the IsLoaded property directly. I still need to check that the helper, if it exists, does nothing beyond reporting the loaded flag, so the guard's behaviour stays the same. I leave the casts of e.NewValue alone.

The rest of the work is in a new partial of the control and in the view model. The view model needs bool properties that raise PropertyChanged, and each checkbox handler copies its IsChecked value into one of them. The zoom handler also raises an event so the hosting chart can react. Tests should cover three cases. A combo change before load must not reach the view model. A change after load must call ChooseChartStyleType and the other choosers. Each checkbox must set its property.